The background layer arrays in BackgroundBase are allocated with a hard-coded size of four, while the setup loop runs to the BgLayer enum's MAX value. The array sizes should follow the enum, so adding or removing a layer can't silently cause out-of-range errors or unused slots.

In the setup method of BackgroundBase, layerTrans, layerObject and layerBasePos are each created with a literal length of 4. The loop that fills them runs from 0 to (int)BgLayer.MAX. Those two numbers agree only by coincidence. If someone changes the enum, the loop either overruns the arrays or leaves entries unset. I'll size all three arrays with (int)BgLayer.MAX so that their length and the loop bound come from one source. I prefer that to counting the layer children at runtime, because the loop already treats the enum as the authority.

The four explicit FindChild calls for "layer1" through "layer4" stay as they are. They still assume exactly four layers, so if MAX ever differs from 4, those lookups also need a look, and probably should become a loop building the names. A test should check that every array's length equals (int)BgLayer.MAX and that the loop fills each slot without an index exception.